The project no longer compiles cleanly now that the database types are being consolidated: `DBFactory` resolves ambiguously in files that import more than one namespace. I also want the error logged when the Haltungsinspektionen cannot be read to name the affected data source in the message itself.

This file imports `syneVo` wholesale. `DBFactory` probably now exists in both `syneVo` and `SYVELIO`, so an unqualified use can become ambiguous. Most sibling files pin it to `syneVo.DBFactory` with a using alias. I do the same here rather than qualifying every occurrence, which keeps the usages untouched. One archive-related file points its alias at `SYVELIO.DBFactory` instead. So I must confirm this file really wants the `syneVo` type and not assume uniformity.

The failure branch after `ProtokollMehrereHaltungsinspektionen()` currently passes `m_DatenQuellenName` as a separate third argument to `m_Log?.Eintrag`. That overload is probably no longer the right fit after the move. I fold the name into the interpolated message text so it always appears in the log line. The control flow stays the same: close connections, open the log, return false. A build is the main check. A test should confirm the logged error text contains the data source name.